The document listing fills the fixed columns of each row by hard-coded positions 0 through 6, which makes the column layout easy to break and hard to read. The columns should be referred to by meaningful names that match the shared column definitions, so the row layout stays consistent wherever it is used.

Right now each document row is an object array sized by Constants.FixedDocumentColumns plus the metadata column count. The fixed slots are written with literal indices: 0 for the id, 1 for the server file name, and so on up to 6 for the flags. The metadata values then start at Constants.FixedDocumentColumns. So the count of fixed columns is already named, but the positions inside that range are bare numbers that a reader, or code consuming these rows, has to know by heart.

I'll give each position a named index in Constants: DocumentId, ServerFilename, OriginalFilename, DateModified, IsOwner, Size and Flags. The values must stay exactly 0 through 6 so the row contents don't change. Those constants have to be added to Constants. I should probably also check whether FixedDocumentColumns still equals seven, and whether other code that reads these rows by number could use the same names. A test should confirm that each field ends up in its named slot and that metadata still begins at FixedDocumentColumns.